The test suite checks EDID block checksums through several private helpers that each do the same thing. One test class has `SumsToZero(int)`, a second has its own `SumsToZero(int)`, another has `ChecksumOk`, which a further class also borrows, and another has `BlockSum`. All four sum 128 bytes modulo 256. There should be one shared check that takes the byte array and the block start, and every test should use it. Then the rule is written once and stays the same in every test.

In this UI test class, `SumsToZero(int blockStart)` always reads `Edid.MainBlockBytes` and tests whether the 128 bytes starting at blockStart sum to zero modulo 256. It is used after the new-base-block, add-block and remove-block menu actions. Another test class has the same private method. `EngineApiTests.ChecksumOk(byte[], int)` is internal and is reached from a different class to check a board readback. A fourth class returns the raw sum from `BlockSum`, and its tests compare that to 0. These are four copies of one rule, and they do not agree on signature or on what they return.

I want one public static bool on `TestEdids`, which already holds `SetChecksum` and the sample EDIDs. It takes the array explicitly, because one caller checks a `board` array read over I2C and not the global main block. The parameterless form from this file cannot serve that caller. Returning a bool fits what most callers already assert, so the `BlockSum` tests change from `Assert.Equal(0, ...)` to `Assert.True`. The loop indexes directly, where the old helpers used Skip/Take. So a blockStart too close to the end of the array now throws instead of summing fewer bytes. The callers only pass 0, 128 or `address / 128 * 128` against full-size buffers, so that is probably harmless, and it also makes a wrong offset fail loudly.

In this file I delete the private helper and change four call sites to pass `Edid.MainBlockBytes` explicitly. No behaviour under test changes. The existing assertions are the check, and they should pass unchanged.